The squash animation setup in AddScoreStar uses opaque local names such as cScale, cScale1, l, l1, l2 and l3. From the names alone, a reader cannot tell which sequence drives X, which drives Y, or which tween shrinks and which grows. The locals should have descriptive names so the opposite-phase pulse is readable at a glance. Behaviour must stay exactly as it is.

The method first sets localScale to (1, 0.8, 1). It then builds two infinite DOTween sequences. The first appends DOScaleX to 0.75 and then back to 1 over scaleTime each. The second appends DOScaleY to 1 and then to 0.75. Both use Ease.Linear and SetLoops(-1). The existing comment explains that they run in opposite phase. The names hide this: l and l2 belong to one sequence and l1 and l3 to the other, and the numbering runs across both. I'll rename by axis and direction: scaleX and scaleY for the sequences, and shrinkX, growX, growY and shrinkY for the tweens. That makes the phase offset visible in the names.

This is a pure rename. The tween targets, durations, the order the tweens are appended, ease and loop count all stay identical. The isInit guard described in the comment is untouched, so pooled reuse should still not stack tweens. The locals are method-scoped, so nothing else in the class should be affected. I'll still check that none of the new names collides with a field. This matches the similar renames of numbered locals elsewhere in the project. No test is needed beyond confirming the star still pulses the same way.